Login, the main menu and the account sync read server settings by walking each keyed section of a parsed response, such as weapons, skins, chests and trophies. With the JSON library we now ship, those loops must still get each entry's key and value and store them in PlayerPrefs as before. The library's behaviour should also be pinned down by tests.

In MenuUtil the account sync loops over response["weapons"].AsObject, and likewise over extensions, skins, chests and accessories, using var. It then reads weapon.Key and passes weapon.Value straight into PlayerPrefs.SetInt. That only works while enumerating the object yields something typed with Key and Value. With the SimpleJSON implementation going into the project, enumerating AsObject probably does not give a KeyValuePair<string, JSONNode> for var to infer, so .Key would not resolve. I could walk Children instead, but that drops the keys, and the keys are exactly the ids we store under "ACCOUNT_". So I will name KeyValuePair<string, JSONNode> in each loop and let foreach cast every element. The loop bodies stay as they are.

The same loops in Login and MainMenu need the same treatment. Tests should pin three things: iterating an object keeps its keys; a value like "20", sent as a string, still converts to int 20 through the implicit conversion that SetInt relies on; and a missing key reads as null rather than throwing.